In the settings window, the toggle handlers for vibration, sound effects and background music each take a boolean named just `b`, and the push-settings toggle reads its saved flag into a local called `b_ison`. A reader cannot tell from these names whether the value means "on", "muted" or "the state before the tap". That matters in the push handler, because the flag is read before it is flipped. I want these names to say what the values mean, with no change at all to how the toggles behave, what they save, or which animation clips they play.

Today `ButtonEvent_Vibrate`, `ButtonEvent_Audio` and `ButtonEvent_BGM` each take `bool b`. The value means "the option should now be on". Vibrate passes it straight to `SaveData.SetVibrate`. The audio and music handlers pass its negation to `WJSound2D.SetMuteSoundEffect` and `SetMuteBackground`. All three show `[1]` of their button pair when it is true and `[0]` when it is false. Naming the parameter `isOn` makes the double meaning clear: the value says "on", so the mute calls need the negation. That way nobody is tempted to "fix" the `!`.

The push handler is subtler. It reads `_isOpenSettingPush_` from PlayerPrefs with a default of 0 and compares it to 1. It then plays "UISetting_Push 1" if the flag was set and "UISetting_Push" otherwise, and writes back the opposite value. The existing comment already explains that the clip is chosen for the state being left. The local, though, is called `b_ison`, which reads as the current or new state rather than the state before the toggle. I'll call it `wasOn`, so the ternaries and the comment agree that this is the state before the write.

I'm keeping this to renames only. I could fold the three bool handlers into one helper, or move the push flag into SaveData like vibrate. That would change structure and possibly persistence, and the point here is readability with identical behaviour. The other UI windows get the same kind of cleanup (`VARIABLE`, `flag`, `obj`, `IsNewUnlock`, the `Filp` typo) as separate edits.

One risk needs checking before I rename. These handlers take a bool, so they are probably wired from the Inspector or a Toggle event. Unity's persistent listeners bind by method name and parameter type, not parameter name, so renaming `b` should not break the wiring. The method names themselves stay as they are. After the rename, the toggles should still save the same values, mute and unmute the same channels, show the same button half, and the push toggle should still alternate the flag and play the same clip as before.